The 見積明細表 export (F10) always writes the same fixed set of columns sorted by 見積No. Users cannot choose which columns go into the CSV or how the rows are ordered. They want to pick those before each export, with a way to back out, and have the form remember the last choice.

The 合計 view has a related gap. When a key has no name, for example a site with no master record or the 見積No key in 見積合計表, the cell is blank, and the grand-total row has no heading. Those rows are hard to read.

Today SubF10Syori fills gusrFK12_ColSelect from the class constant C_EXPORT_COL, a hard-coded list of SQL column names from H.MIT_NO to B.KIN. It sets gintFK12_SortCol to H.MIT_NO with ASC and calls MDL_LU03_001.GetExportData. The user has no say in either the columns or the order. ShowGokei copies KEY1_NM through KEY3_NM straight into the first three grid columns. Wherever the name is empty, the grid shows nothing.

For the export, I'll add a small settings dialog that opens before anything else in SubF10Syori. It lets the user tick the columns and pick up to three sort keys, each ascending or descending. On OK it writes its choices into the same FK12 globals. C_EXPORT_COL moves into that dialog and becomes pairs of display label and SQL column, so the checkboxes have readable text. The form then stops touching the FK12 globals itself. GetExportData already reads them, so it should need no change, though I still want to confirm how it handles an empty sort slot. The dialog runs before ReadJoken, so Cancel leaves without reading conditions or querying.

Because FK12 is global state, the dialog can open on the previous selection. When gusrFK12_ColSelect is empty, as on first use, it falls back to all columns sorted by 見積No, which matches today's fixed behaviour. I need to check what happens if the user unticks every column, and whether a sort key must be one of the ticked columns. The dialog's description says sort keys are chosen from the output columns, so the OK handler probably has to enforce that.

For the 合計 view, the smallest fix is in ShowGokei. For the three key columns only, when the value trims to empty, I fall back to the matching KEY1_CD, KEY2_CD or KEY3_CD of the same row. Columns from 3 on stay numeric, and columns 3 to 7 keep their #,##0.## format. I'm relying on the module to put a heading such as "＊<会社略名>計＊" in the total row's code column, so the same fallback labels that row too. That part of the module still needs a look. A DBNull name becomes "" through ToString, so it takes the fallback as well.

For tests: the FK12 globals now carry over between runs, so the test setup must reset gusrFK12_ColSelect to an empty array, or each test would inherit another's choices. The existing export test now has to confirm the dialog with F5 under a modal helper. Its expected header and row order stay as before, since defaults reproduce the old fixed export. A new test should untick everything, check that OK is refused, then choose only 得意先ｺｰﾄﾞ and 金額 with a chosen sort key, and assert the CSV's columns and order. The 合計 test should expect site codes and 見積No codes where names are missing, and the company total heading on the last row. It should also cover 見積合計表 keyed by 見積No alone.